The mod-cache clear result uses outcome names that read awkwardly to callers and the UI: "cleared" versus "incomplete". A full success and a partial clear should read as plain done/partial. Progress reports for mod installs also need to be updatable in place instead of rebuilt for every tick.

The clear routine in LocalModFiles measures the size, deletes, measures again, and floors the freed count at 0 because files can be written in between. It then returns ClearOutcome.Cleared when failed is 0 and ClearOutcome.Incomplete otherwise. I am renaming the outcome members so a partial clear reads as partial rather than as some vague incomplete state. The logic stays the same: zero failures means Done, any failure means Partial, and freed and failed are still passed through. The enum definition and every switch or message that maps these values, probably in the view model and the localized strings, have to move with this. A test should pin Done for a clean clear, Partial when a delete fails, and a freed value that is never negative.

ModProgress is currently a readonly record struct. Reporting code has to build a new value with `with` on every update. I am dropping readonly so the reporter can keep one instance and set Percent, BytesDone or Verifying directly. The catch is that this is still a struct. Once it has been handed to a progress callback, changing the local copy never changes what the receiver already holds. Each report still sends a snapshot, which is the behaviour I want. I should check that no caller keeps a ModProgress in a readonly field or `in` parameter and expects changes made there to take effect. The default values on the positional parameters stay as they are.